The MaskStateModel in Velvilia.ClasNXLite.Models depends on test-automation and toolkit namespaces that it does not need. It also uses a snapshot type under a name that no longer matches. The models should build against the project's own utility types, so that the model layer stands without the test automation code.

MaskStateModel opens a transaction by taking a Snapshot<MaskStateModel> of itself, but only when _InTxn is false. It keeps that snapshot in the _Snapshot field. The file imports Velvilia.ClasNXLite.TestAutomation.AutoTestModels, Velvilia.WavefrontToolkit.Models and the WavefrontImage transformations namespace. The snapshot type probably comes from one of these, which ties the model layer to test automation. The snapshot helper I want to use is SnapShot<T>, with a capital S, in Velvilia.ClasNXLite.Utility. I switch the using directive to that namespace, change both the field type and the construction in the begin-transaction method, and drop the two toolkit imports, which appear unused.

Other models are moving into this namespace at the same time: RegionModel, LicenseModel, ImageTransformModel and ExpertReferenceCreatorModel. So any other place that refers to Snapshot needs a look too. The transaction behaviour itself stays the same: a second begin call while _InTxn is already set does not replace the snapshot. A test should pin down that cancelling restores the state from the first begin, and that nested begin calls do not overwrite the snapshot.